The add-in's account and sending features don't work together. Different parts of the code look up the account settings under different section group names, so accounts saved in one place can be missing in another. The config reload passes the file path to the wrong place. The ribbon still opens the older account list and row-sending forms, not the current ones. Users also have no way to push mail waiting in Outlook's Outbox from Excel. Accounts should be found everywhere, the ribbon should open the current forms, and the Outbox should be sendable from a ribbon button.

Right now the ribbon code reads the account settings with `GetSectionGroup("accountSection")` in several places: the startup load, the mail form handler, the send path that pulls recipients from the sending account, and the account loop further down. The sheet/settings form asks for `"ExcelMailAddin"` instead, and the account editor uses `ExcelMailAddin.KListViewAccounts`. Because each caller hard-codes its own name, one screen can write accounts under one group while another screen asks for a different one and gets null. I'll route every lookup through the one shared value, `StringResources.ResourceLookup.lnfZkZe0Ch(2338)`, so they all name the same group. What that value resolves to is unclear from here. I'm not guessing at it, and I'm not adding another literal.

The second problem is how the config file is reopened. In every reload spot the path goes into the `ExeConfigurationFileMap` constructor and is also set as `ExeConfigFilename`. That constructor overload takes the machine config filename, so the user's settings file is being treated as machine.config as well as the exe config. I'll switch to the parameterless constructor and only set `ExeConfigFilename`. This has to be the same in the ribbon startup code and in the account forms that reload `Daldetia.Config` after saving or deleting an account. If any reload still uses the old form, it could bring the problem back.

For the UI, the account list field and its show handler should create `FormAccountingsWizard` instead of `FormAccountings`. The form that closes after saving an account should also reopen the wizard, so users never land back on the old list. The "send all rows" and "send selected rows" buttons currently open `FormSelectSettings`. I'll point them at `FormMailSendByOutMail`, built from `Daldetia.ExcelApp.ActiveWorkbook`, and keep setting `IsSendAllRows` as before. The handler that made a `FormMailPreview(wb)` and then called `checkConfigurations(wb)` will create `FormMailSendByOutMail(wb)` instead. That assumes the new form offers `checkConfigurations` and `IsSendAllRows`, which I still need to check.

One edge case: `ActiveWorkbook` can be null if no workbook is open. The preview path already returns early in some cases before building the form, but the two row-send buttons have no such check. I should look at how `FormMailSendByOutMail` handles a null workbook.

For the Outbox, I'll add `rbbtnReloadOutBox_Click`. It creates a `NetOffice.OutlookApi.Application`, gets the "MAPI" namespace, and calls `SendAndReceive(false)` so no progress dialog appears. Any exception goes through `Daldetia.ShowMessage` with an empty message, like other handlers do. Outlook may be missing or may not start, so a failure must show a message instead of crashing Excel. The ribbon markup also needs a button wired to this callback, and that still needs a look.

Tests should check that saving an account in the wizard and then reading it from the ribbon send path and from the settings form finds the same `AccountSettingSection`. They should also check that after a save or delete, `Daldetia.Config.FilePath` is still the user file and the machine config is untouched. For the Outbox button, a run with Outlook unavailable should show the error message and leave Excel responsive.